Asking NGUIMessage for the player's coin balance always gives an empty string. The server lookup has not finished when the value is returned. Callers need the balance that the server actually reports, for example "300000", once the lookup completes, so coin displays and exchange checks use real data.

Right now GetUserCoin starts the ReqAPI.Instance.GetUserInfo coroutine with StartCoroutine and then returns value straight away. The callback that fills value runs later, after the web request answers, so the method hands back string.Empty every time. A plain string return cannot wait on a coroutine. Blocking the main thread to wait is not an option in Unity. The natural fix is to make GetUserCoin itself an IEnumerator. It yields on the inner StartCoroutine and then passes the result to an Action<string> callback. This matches the callback style GetUserInfo already uses.

When aBool is false, value stays empty and the callback still fires with the empty string. That keeps the current fallback. Any existing callers of GetUserCoin have to change to start it as a coroutine and take the result in a lambda. I still need to find them. A test should start the coroutine on NGUIMessage.instance, run the game briefly, and assert that the captured coin equals the server's value, such as "300000".